The imaging and bitmap-copy code has accumulated redundant casts, such as bufferSize being cast to nuint before a size check, and interface casts on calls that already resolve to the right member. They add noise without changing behavior. Remove them and keep every check and result exactly as it is now.

The buffer check calls ArgumentOutOfRangeException.ThrowIfLessThan with (nuint)bufferSize against pixelBufferSize, which is a nuint from BitmapUtil.GetBufferSize. The cast looks redundant. bufferSize is probably already nuint, or at least an unsigned type that converts implicitly to nuint, so generic inference still picks nuint and the comparison is identical. Before dropping the cast I want to confirm the parameter's declared type. If it were signed, the cast would be doing real work and a negative value would compare differently without it. I'm leaving the "(nuint)" + nameof(bufferSize) parameter-name string alone so the exception text doesn't change.

This is part of a wider sweep. The same kind of cleanup applies to widening casts in the stride, row-offset and WIC subdivision comparisons, and to ((IBitmapSource)x) casts in the proxy classes. For each one I need to confirm that the member still binds to the same overload. A test should check that an undersized buffer still throws ArgumentOutOfRangeException with the same parameter name, and that a buffer exactly pixelBufferSize long is accepted.